In TiltInput, the field holding whether the device has a gyroscope is named gyroBool. The name gives only the type and not the meaning, so the tilt code is harder to read. The field should be named for what it means, and behaviour must not change.

TiltInput caches SystemInfo.supportsGyroscope in a private field during Start. When it is true, Start takes Input.gyro and enables it. The update path then reads gyro.gravity.x only when isEnable is set and that field is true. The field is called gyroBool, which says nothing about what the flag means. I'm renaming it to hasGyro so the checks read as a plain question. The same kind of cleanup is going through the other touch-input classes, for example deltaY in MyCarGear and carPadel in TouchUIManager.

The field is private, so the only uses are the assignment and check in Start and the check in the update method. Nothing outside the class should refer to it, but I'll do a quick project search for the old name to be sure. This is a pure rename. Nothing should change at runtime, and the tilt-mapping logic stays untouched. A test only needs to confirm that the project still compiles and that tilt output behaves the same on devices with and without a gyroscope.